The message reassembler in Device_Interface keeps its partly built message in a field whose name is misspelled ("recive"). Similar misspellings appear elsewhere in the library, in the connection handle on Connected_Device and in the checksum check on STBL packets. These typos make the code harder to search and read, and they invite new mistakes when people type the names correctly. Please correct the spelling across the library. Behaviour must stay exactly the same: the same packets are accepted or refused, the same log messages are written, and the output is identical.

The reassembler stores incoming packet data in a private List<byte> named m_recive_buffer. Reset sets it to null. A dropped packet also sets it to null, and so does a mismatch in index or count. A packet with index 1 creates a new list. When no list exists, a later packet is refused with "No RX buffer". When the index equals m_packets_in_message, the list becomes output_buffer and is cleared. The logic is fine. The only problem is the misspelled name, so I rename the field to m_receive_buffer at every use.

I'm doing this as a pure rename and leaving every condition and log string alone. There are tempting nearby cleanups, such as the rolling_sum side effect noted in the factory comment. Folding any of them in would mix a behaviour change into what should be a safe mechanical edit. The field is private, so the rename stays inside this class.

The other typos are handled in the same sweep. m_conenction_handle on Connected_Device is public and used in several places in the modem code: the connect path, the disconnect command, the write header, and the connection status handler. Every one of those references has to change together, or the build breaks. Verfy_Checksum is private and has one caller. Redundant casts and some magic numbers in the vet data code are tidied at the same time. Existing tests of reassembly and the protocol should still pass unchanged. A useful check is a multi-packet message that comes out intact, plus an out-of-order index that still returns false.